The main menu screen still refers to the old identifier sets for protocol message ids, error codes, castle state, and one event that is registered by a bare number (443). The rest of the client is moving to a single unified set of event, message, error and state definitions, and the old sets are being retired. The main menu needs to use the unified definitions so that it keeps building and stays in step with the other code. Behaviour must not change: attribute updates, league shop refresh, population recovery, the guide flag request and world-boss state handling must all work as before.

Today the main menu mixes several vocabularies. It subscribes `OnUserAttrChanged` to event 443 by a raw literal. It checks the league shop reply against `ProtoErrorCode.SUCCESS`. It gates population recovery on `eCityState.normal` in two places: when it builds the city time queue, and in the handler that removes the `Recover_Popu` bar once production finishes. It sends the guide flag with `ProtoMsgType.C2S_CURRENTGUIDE_FLAG_MSG_ID`, and it matches the world-boss packet with `ProtoMsgType.S2C_WORLDBOSS_STATE_MSG_ID`. Those older enums are being replaced across the project. Other classes such as the guide drama manager and the mail reader are switching to `ECoreEventType` and `message_id` at the same time, so this screen has to follow.

The approach is a mechanical swap to the unified names. The attribute event becomes `(int)ECoreEventType.EVENT_GET_ATTRIBUTENOTIFY`. The success check becomes `error_id.error_id_noerror`. The castle check becomes `CastleState.Normal`. The two messages become `message_id.c2s_currentguide_flag_request` and `message_id.s2c_WorldBoss_State_response`. I use int casts because `SendMessageToGameSvr`, `protocolID` and the listener API take ints here. The guide drama manager already sends the same guide flag request through the `message_id` enum, so both senders will agree on one id.

The risk is in the numbers, not the names. For 443 I still need to confirm that `EVENT_GET_ATTRIBUTENOTIFY` has the same value as whatever dispatches the attribute notification. If it does not, the main menu silently stops hearing attribute changes. I also have to change the add and the remove together, so the listener is detached with the same key it was attached with. Otherwise the closed menu keeps receiving callbacks. In the same way, `error_id_noerror` has to be the value the league shop actually reports on success, and both message ids have to match what the server sends and expects. I should also check that `CastleState.Normal` is the value the castle info's `State` now holds. If `State` is already typed as `CastleState`, the old comparison probably would not compile anyway.

I am deliberately leaving the other numeric event ids in this class (432, 444, 441, 510) alone. Converting them means confirming each mapping, and that is a separate piece of work. Doing it half-checked here could break listeners that work now. The old `S2C_WORLDBOSS_STATE_MSG_ID` comment beside the packet check can stay, since it names the same message.

A test should pin down the following. An attribute notification dispatched under the new event id reaches `OnUserAttrChanged`, and it stops arriving after the menu removes its listeners. A successful league shop reply still refreshes the alliance tip count, and an error reply does not. A population recovery bar is queued only when current population is below storage and the castle is in the normal state. The guide flag request goes out with the same id the guide drama manager uses. An incoming world-boss state packet is still deserialized into `TickMgr.Instance.WorldBossStateResponse`.